In the channel-strip rename navigation code, the counter of strips that get skipped (the hidden bottom halves of stereo pairs) has an unclear name, ChannelStripsThatSeemsLike. It reads like a leftover note rather than a variable. It should get a name that says what it counts, so the index arithmetic that decides the last editable channel is easy to follow and safe to maintain.

Right now the method walks ChannelView.Items. It counts every item that falls into the else branch, meaning the strips that are not taken as rename targets. The nearby comments link these to the bottom bits of stereo pairs. Later, two separate branches use that count to find the last reachable channel. They compare the current item with ChannelListlist at index BaseObject.MaxInputChannels - 1 minus the count, and on a match they call OnClickedRenameExtracted, so Next stays on the same channel. One of those branches also reverses ChannelListlist. The comment there gives a worked example: 16 channels and two stereo pairs land on index 13. The current name tells the reader nothing about this role, and that makes the offset math look arbitrary.

I am renaming the variable to skippedStrips. The name matches how the comment describes the subtraction ("skipped"), and it is short enough to keep those long comparison lines readable. I considered adding a fuller comment at the declaration instead, but the name then still misleads at both use sites. This is a pure rename of a local variable: the declaration, the increment in the else branch, and both index expressions change. Nothing else reads it, so behaviour stays identical. No new test is needed. If there is an existing check that 16 channels with two stereo pairs stop at index 13, it should still pass unchanged.